The test suites for the food-recall forms each carry their own private query helpers and build SQL by pasting literal values into strings: quantities such as '1,5', food names such as 'TAPIOCA', ids and dates. The same three INSERTs that add a new food are copied from test to test, and the copies do not even agree on whether they name columns. Tests should state their data as parameters, share one way of reading rows back and one way of seeding a new food, and stop depending on how the literals are quoted or formatted.

Today the encerramento tests keep a private `Registros` that opens a TQuery on `SELECT ID FROM T_ALIMENTACAO` and returns its RecordCount, just to assert that the table is empty after closing. The alimentos tests have their own private `Tabela`, which joins each row's ItemArray with "|". Both tests that need a food added as new write three raw INSERTs into T_ALIMENTO, T_ALIMENTO_PREPARACAO and T_ALIMENTO_TIPOUNIDADE. In this file those INSERTs rely on column order (`VALUES (15, 'TAPIOCA', 1)`), while the alimentos file names the columns. One test also sets QUANTIDADE with the literal `'1,5'` embedded in the SQL.

The cause is that only `Roteiro.Executa` takes `@p0, @p1...` parameters, and there is no shared reader. Each test file therefore grew its own helper or fell back to literals. I want `Roteiro` to offer `Tabela(sql, ParamArray valores)`, which binds the same `@p` names as `Executa` and returns the joined rows, and `NovoAlimento(id, nome, preparacao, unidade)`. That one inserts the food with CODALIMENTO 1 plus one preparation and one unit, with named columns. `Registra` should bind its constants the same way. Where it repeats the answer "1", I reuse `@p6`, which already holds 1, rather than list seventeen more parameters.

Moving `Registros` to the shared helper, I could keep a count, but `Assert.Empty(Roteiro.Tabela(...))` says exactly what is meant and also shows the leftover rows if it fails. In the QUANTIDADE update, "1,5" stays a string parameter rather than becoming a Double. The column holds text in the comma-decimal form that the form reads, so the value stored should match what the literal stored before. I still need to check that binding a string to QUANTIDADE gives the same stored text. The DATA value "15/12/2026" in `Registra` is also bound as a string so its format does not change.

`NovoAlimento` fixes CODALIMENTO at 1. That fits both callers: the encerramento test seeding TAPIOCA with preparation 3 and unit 11, and the alimentos deletion test using 1 and 1. A caller needing several units or preparations would still write its own INSERTs. In BancoDadosTests, `Consulta` gets the same ParamArray binding. Its insert omits CODALIMENTO rather than passing NULL, so the test checks that a missing column reads back as "".

The assertions should pin down the same facts as before. The closing test still exports TAPIOCA's preparation "15 3" and unit "15 11" in the first export. T_ALIMENTACAO is empty after each successful close. The failed-then-retried close still leaves only "1 1" and "2 1" in the export. If any of these move, the parameter binding changed the stored data, not just the test code.